The view code-behind for the main window still names its private fields in an old Hungarian style, with an "m_" prefix and a "b" prefix for booleans. Examples are m_bLaunchedFromSlideshow and m_processingWindow. Neighbouring view classes are moving to plain camelCase names, and a boolean should read as a question, such as "is…". Mixing the two styles makes the views harder to read and review. The private fields in MainWindow should follow the camelCase convention. Behaviour must stay exactly the same: slideshow launch handling, the processing status window, and its progress counter.

MainWindow has two private fields. One is a readonly bool recording whether the window was opened from the slideshow. The constructor sets it, and later it decides whether to call ViewModel.LaunchMovieEditor and set up the BGM path. The other holds the current ProcessingStatusWindow. OnStartedAddProcess first calls OnFinishedAddProcess to close any earlier instance, then creates a new window and sets its Owner, Denom, Numer and CounterVisibility before showing it. OnFinishedAddProcess closes the window and nulls the field. Inside the panel-adding loop, the field is null-checked before Numer is set to i + 1. Nothing is wrong with this logic. Only the names follow the old m_/b prefix style.

I'll rename m_bLaunchedFromSlideshow to isLaunchedFromSlideshow and m_processingWindow to processingWindow. That matches what I'm doing in AudioItem, where m_player becomes player and m_bPlaying becomes isPlaying. Both fields are private, so only this class should need updating. Still, a search for the old names across the project is worth doing, in case XAML or reflection somehow touches them. I'm leaving the constructor parameter bLaunchedFromSlideshow as it is for now. It is part of the public constructor signature, and renaming it would widen the change into call sites that use named arguments. That can come separately.

The edge cases are the existing null checks on processingWindow. Every one of them has to switch over, or the class will not compile. Because the rename is mechanical, the compiler catches any missed use. No new test is needed for this file. The existing slideshow tests in the suite are also being trimmed alongside this work, and they should still build and pass after the rename.